The P2P session test against a matched peer is flaky. Messages left over from the match join share the channel with the session, so the session can receive stray packages. The echo check on the peer also expects the wrong form of the reply. The test should pass reliably and check what the peer actually reports.

Right now the test calls Match(Grading.Easy) and builds a P2PSessionService<string> on the game's IP2PService straight away. The session shares the channel with the game's own packages. The last answers to the join may still be in flight, so they can arrive as session messages. The test then asserts that received equals exactly "first" and "second", so a late join answer breaks it. The simplest fix is to let the channel go quiet before the session subscribes. I'll use Peer.WaitFor on a condition that becomes true about two seconds later. Filtering the join replies out of MessageReceived would need knowledge of the game's package format, and a fixed wait keeps the test self-contained. The cost is that two seconds is a guess, and slow machines may still need more.

The final assertion treats peer.Expect("p2p") as returning the payload and compares it to "back". The peer probably reports the channel and payload together as one line. So the check should be peer.Expect("p2p back"), which waits for that exact line. It should pin down that the payload sent through session.Send reaches the peer intact.